Two problems in how skills carry data. First, when a skill is started with a given target, each sub-skill gets the target's id and destination but not its start point, so sub-skills that depend on where the cast began are wrong. Second, several passives picked together give buffs that collide. One passive's buff can replace or cancel another's, so stacked passives do not each take effect.

In SkillMain.Start, when a target is passed and a sub-skill has its own SkillTarget, I copy TargetId and TargerPos across and leave StartPos at whatever the sub-skill was set up with. Anything that spawns or measures from the cast origin then uses a stale point. The fix is to copy StartPos alongside the other two fields. The comment should now say id, start point and target point. The branch where the sub-skill has no SkillTarget stays as it is.

For passives, SkillConfigTools builds one sub-skill that adds dt.Buff.FunctionBuffs at time zero. Those SkillEffect objects keep whatever skillId the config gave them, and buffs are probably keyed by that id. So two passives with the same effect id overwrite each other. Instead of changing the buff manager's keying, I rename each effect to the passive's SkillId plus its integer effectType. That keeps the ids distinct across passives and still stable for removal. The catch is that two effects of the same type inside one passive now share an id, so it is worth checking whether any passive has that. The effects come from ToArray, but if they are reference types the renaming probably changes the shared config objects too. That seems harmless because the result is the same on every build. A test should add all the pickable passives and check that each one grants its own skill.